The Form1 search sample no longer builds and runs under Mono against the current EvreRex controls. The row item types are now named RowItemText, RowItemImage and RowItemRectangle. The form depends on the VB My.MyProject.Forms default instance and has no constructor that sets up its path, resolution and selection state. When the database fails to open, the form shows the error and should then close, but under Mono closing it from inside Load fails. The sample should start as a plain new form, find its files on disk, lay out like SearchForm, and close cleanly after that error.

Right now Main runs the form through DatabaseSearch.My.MyProject.Forms.Form1, the VB-style default instance. The class has no constructor of its own, so nothing visible here sets up Load wiring, m_sPath, m_Resolution or m_OldIndex. That setup probably lived with the default-instance machinery. Outside that environment the form either won't compile or starts with those fields unset. The fix is to give Form1 a real constructor, like the one SearchForm has, and have Main call Application.Run(new Form1()).

The constructor subscribes Form1_Load to base.Load, computes m_sPath, calls InitializeComponent, then sets m_Resolution from DetectResolution() and m_OldIndex to -1. The path matters. Assembly.GetName().CodeBase is a file URI, and Path.GetDirectoryName on that string gives a URI-shaped directory, not a file-system one. m_sPath is probably used to find the database next to the executable, so I wrap CodeBase in a Uri and take LocalPath. SearchForm gets the same correction, and both forms should compute the path the same way. The order follows SearchForm: resolution detection runs after InitializeComponent, so the controls exist when it runs.

InitializeComponent sets the RowItemType enum as Text, Image and Rectangle. The EvreRex library now names these RowItemText, RowItemImage and RowItemRectangle, and SearchForm's designer code is being moved to them too. So I rename every DataType assignment on the text, image and rectangle item styles. Alignment values such as MiddleLeft, MiddleRight and TopLeft already use the current names, so they stay as they are.

I also move base.Controls.Add(this.TouchList1) ahead of TPanelVista1 and SearchBox1. Windows Forms lays out docked controls starting from the end of the Controls collection. Adding the list first means it is docked last, so the search box and the panel probably claim their edges before the list takes the remaining space. I still need to check the Dock settings further down InitializeComponent to make sure the result matches SearchForm's layout and that nothing overlaps.

The error path catches SqlCeException, shows the message and calls base.Close() while still inside Load. Under Mono, closing a form that has a Menu during its own Load fails. The simplest fix that keeps the behaviour is to post the close with BeginInvoke(new MethodInvoker(base.Close)). The message box still appears at the same point, and the form closes once Load has returned and the message loop picks up the call. I considered setting a flag and checking it in a Shown handler, but that spreads one concern across two places, while BeginInvoke keeps it in the catch block. The window handle exists during Load, so BeginInvoke is valid there. The project-error bookkeeping around it stays unchanged. I'll add a comment explaining why the close is deferred, so nobody turns it back into a direct call.

Tests should pin down a few things. m_sPath should be a rooted local directory with no "file:" prefix. The three row styles should carry the renamed item types. After Show, the list should sit below the search box and not under it. When the database can't be opened, the form should end up closed after the message loop runs, rather than throwing or staying open. The new TouchList and SearchBox test classes already drive shown forms with Application.DoEvents, and a Form1 test can use the same approach.